The XML date value written into PDF metadata depends on the machine's current culture. On systems with non-Gregorian calendars or unusual separators, the timestamp can come out in an invalid form. It should always be a standard ISO-style date with UTC offset, whatever the locale.

Right now the method formats StreetName with the custom pattern "yyyy-MM-dd\"T\"HH:mm:sszzz" and hands the result to ZOrder.WriteElementString under PrivateData and OuterSelector. Because no format provider is passed, DateTime.ToString uses the current thread culture. The literal "T" is quoted, but ":" in a custom format is the culture's time separator. Under a culture whose calendar is not Gregorian, the year, month and day also come out in that calendar. So the same instant can produce text that metadata readers do not accept as an ISO date.

The smallest fix is to pass CultureInfo.InvariantCulture to that same ToString call and keep the pattern. That fixes the calendar and the separators, and zzz still appends the offset as +hh:mm. Switching to the "o" round-trip format would change precision and offset handling, so I keep the existing pattern. Other date formatting in this namespace probably needs the same check. A test should set a culture with a non-Gregorian calendar, such as th-TH, write a known date, and assert the exact string.